When a role's tag changes to "Friend", the side-change logic treats it as an opponent and moves it onto the opponent list. The same happens for a Friend changing to Player. Friend should count as the same side as Player, and only Enemy should count as the opponent side. This matters because allied roles end up in the wrong list and are targeted as enemies.

SetTag currently returns early when the tag is unchanged, calls role.SetTag, and then picks which list is the source and which is the destination using currentTag == "Player". Any other tag counts as the opponent side. So Player→Friend moves the role from the self list to the opponent list. Friend→Player tries the opposite move and also ends up wrong. I want to compare sides, not raw tag strings. I compute wasEnemy from currentTag and check it against whether changeTag is "Enemy". If both are on the same side, the lists stay untouched. I only call role.aiM.ResetSide() and return. I assume ResetSide exists on the AI manager and refreshes the AI's side state; that still needs a look.

When the side really flips, I choose left/right with !wasEnemy so that Friend is grouped with Player. This is simpler than listing every tag value. A cost: any unknown tag now counts as self side instead of opponent. I update the doc comment to match. Tests should pin down three cases. Player↔Friend keeps the role in SelfSideStageObjects. Friend→Enemy moves it to the opponent list. Enemy→Player moves it back.